A schedule node with a local, a positive work order ID and an empty Children list is not treated as a work order today. A freshly created node starts with an empty list, so it misses out until its children are set to null. Work-order detection should treat an empty list the same as a null one, and a node with children should never count as a work order.

IsWorkOrder requires three things: a non-blank InstallationLocal, a WorkOrderID above zero, and the negation of Children?.Count <= 0. With a null list the lifted comparison is false, so that part passes. An empty list makes it true and fails, while a list with children passes. So the rule is backwards: a leaf with an empty list is refused, and a parent with children can qualify. Since the children field starts as a new empty List, every new node is refused until someone sets Children to null. That is an odd dependency and probably the source of the complaint.

I want to negate Children?.Count > 0 instead. Null gives false, empty gives false, and a non-empty list gives true, so only a node that has children is rejected. That matches how IsLeafNode already reads an empty list as a leaf. The property comment and the summary on the children field need new wording to match. A test should cover all three cases: null and empty lists give true when the local and ID are valid, a non-empty list gives false, and a blank local or a non-positive ID still gives false. Callers that depended on the old behaviour still need a look.